When a write times out on the client, the component repeats it, so one update can land in the database twice. AS_ApplyUpdates retries on a timeout even though the server may still finish the first attempt. A timeout on a write should reach the caller as a COMException, with the exception type name followed by the inactivity message, as EjecutarSQL already does, and the write should be applied exactly once. Repeating a delta is silent data corruption, which is much worse than an error the caller can see and handle.

Today AS_ApplyUpdates catches TimeoutException, calls InicializaServer and sends the same delta again on the new channel. A client-side timeout does not cancel anything on the server, though. If the database is busy, the first request waits there and commits later, and the retry commits a second time. EjecutarSQL already treats a timeout differently: it throws a COMException built from the exception's full type name plus Message. I will give AS_ApplyUpdates the same handling. Adding idempotency on the server is a bigger change and is not needed. Record reads still retry on timeout, which does no harm for a read, so I only reword the EjecutarSQL comment that groups updates with reads.

The reconnect path needs fixing too. Set_Appserver replaces com without closing the old channel, so each reconnect can leave a connection open. It should abort the previous channel before building the new one. ProgramLogin also turns CommunicationException and TimeoutException into a return value of 0. InicializaServer only throws when the result is 1, so a failed re-login lets the caller go on and repeat its request. Returning 1 with the error text makes that failure surface as a COMException, the same way a refused login does.

The test has to reproduce a genuine server-side wait. One session ("ana") runs a long recursive query. A second session ("eva") gets a 300 ms OperationTimeout, set through reflection on the private com channel, and then writes. The test first waits until the log shows the long query has started, then asserts the COMException text, ignoring double spaces. It covers both AS_ApplyUpdates and an EjecutarSQL insert. At the end, t_espera must contain exactly rows 1 and 2. That shows each write was applied once and that nothing was doubled.